The rule for whether a daily mission's reward can be claimed (count has reached need and the reward has not been taken) is written out separately in three places in MissionManager. These are the red-dot check, the reward grant, and the take-button visibility. If one copy changes and the others don't, the UI and reward logic could disagree. There should be a single definition of "claimable" that every caller shares.

Right now CanBeReward checks `count >= need && !taken` inside its Exists predicate. TakeReward checks the negated form, `count < need || taken`, to return early. The panel refresh sets each take button active with the same positive expression. The three copies agree today, but nothing keeps them in sync. A change like allowing claims at a different threshold would have to be made in all three, or the button could show while TakeReward refuses the claim. I'll give MissionItem a read-only property holding the condition and have all three sites use it. A property on the item is the natural place: the state lives on MissionItem, and the panel code and the manager both already hold an item. A static helper in the manager would not fit as well.

The boundary stays exactly the same: count equal to need still counts as complete, and a taken item is never claimable. The display clamp via Math.Min is unrelated and stays. Other files that check claimability by hand probably exist and still need a look. A test should pin down that count below need, equal to need, above need, and the taken flag each give the same result before and after.